When a Boost-mode game ends, the boosts the player was dealt stay active in GameControl. The same happens when the player returns to the main menu from the end-game screen, and that path also leaves the tutorial flag set. The next game should start with boosts off and the tutorial flag cleared, matching what the pause menu's exit already does.

ShowEndGameScreen activates EndGamePanel and fills it. It never resets the three boostOption flags on GameControl.Instance. ReturnToMainMenu just starts DoReturnToMainMenu. So the boosts chosen for a Boost game carry into the next game, and the Tutorial flag can stay on too. The game-job test works around this by forcing all three flags false by hand once the end panel appears. That workaround should go, so the test exercises the real behaviour. The pause menu's exit is described as already resetting this game info, so the end-screen exit should do the same.

I'll put the clearing of the three flags in one small private static helper, and call it from both places. At the end screen I'll call it only when Mode is GameMode.Boost, because a Boost game spends the boosts it was dealt. ReturnToMainMenu should clear the boosts unconditionally and also set Tutorial to false before the coroutine starts. Clearing twice is harmless. The test should check that after the end screen of a Boost game, all three flags are false without any manual reset.